The label-building code in the Advanced Model Labels sample has accumulated redundant steps. These include clearing a StringBuilder that was just created, a null fallback on a string that can never be null, a button lookup whose result is thrown away, and an unneeded cast when comparing a panel's parent. This clutter makes the sample harder to read. It should be cleaned up without changing behaviour.

Both properties that assemble the label text create a fresh StringBuilder and then call Clear() on it right away. That call does nothing. The first property also returns tempBuffer.ToString() with a "?? string.Empty" fallback, but StringBuilder.ToString never returns null, so the fallback never applies. In the loop that rebuilds panels from the saved part details, btn is assigned from panel.Find, passed to ReplaceButtonCreation, and then reassigned through GetControlFromType on newPanel. After that point btn seems to go unused in the rest of that block. I still need to check the code that follows before I drop the variable and pass the found button inline. The Find call itself stays, because it also guards the Length check that skips unknown tags.

In the other file, the text-width helper splits its declarations and assignments over several lines for no benefit. I can fold them into two lines and still dispose the Graphics object. The parent check casts panel.Parent to FlowLayoutPanel before comparing it with LabelPanel. That cast can throw if the parent is some other container type. A plain reference comparison is enough. For tests, I want the generated label strings and the computed widths to come out identical before and after the cleanup.